The player car never stops accelerating at its rev limit: even when the engine is already at or above 2060 RPM, full drive torque keeps reaching the front wheels, so the limit check has no effect. There is also no way to brake hard on purpose. Braking only happens when the throttle opposes the wheels' spin. I want the engine to stop pushing once it reaches the limit, while still letting an opposing input slow the car. Holding Space should apply a stronger brake on the front wheels.

Right now, in the update that drives the front wheels, the code first checks whether `FrontLeftWheel.rpm` times the vertical axis is negative. If so, it sets `rpm8times` and applies 100 brake torque. Otherwise it clears both brakes and sets motor torque only while `currentRPM` is below 2060. Straight after that branch, though, both wheels' `motorTorque` is set again to `EngineTorque / GearRatio[CurrentGear] * Input.GetAxis("Vertical")` with no condition. That undoes the limiter, which is the whole cause of the runaway.

I keep the structure and make the unconditional assignment respect the limit. Torque becomes 0 when `rpm8times` is false and `currentRPM >= 2060`; otherwise it is the normal formula. Opposing input (`rpm8times` true) still gets torque, so reversing against the spin keeps working. The inner guarded assignment becomes redundant, but it is harmless and I leave it alone. For the brake, I check `Input.GetKey(KeyCode.Space)` in both branches and raise the front brake torque to 200. This replaces the 100 when opposing and the 0 otherwise. It stays a key check rather than a new input axis so no project input setup has to change. Whether Space is already bound to something else on this object still needs a look.

A test should pin down three things: at 2060 RPM or above with forward input, motor torque is zero; with opposing input, torque is applied and the brake is 100; and holding Space gives a brake of 200 on both front wheels in either case.